The node-building code in ProjectFragmentBuilder has a couple of small readability nits. The methods that build type and member graph nodes assign a freshly constructed GraphNode to a local only to return it on the next line. WalkBody spells out its return type with a fully qualified Microsoft.CodeAnalysis.IOperation name. The pattern-subject helper in Conditions does the same store-then-return. The code should read directly, with no behaviour change.

The type-node and member-node builders each build a GraphNode with an object initializer, store it in a local called node, and then return node straight away. The local adds nothing. It is never read or changed in between, so returning the construction expression directly is the same thing with less noise. The same pattern shows up in Conditions.Subject, where a nullable name is worked out from the pattern switch, falling back to Describe(pattern.Value), and then returned. There I can return the whole coalescing expression.

WalkBody names its return type as Microsoft.CodeAnalysis.IOperation? while the rest of the file uses the short Roslyn names. The bare IOperation probably resolves already through the file's usings. I still need to check that no other IOperation type is in scope to make it ambiguous, and that the using for Microsoft.CodeAnalysis is present.

I'm not changing anything else, such as pulling out helpers or renaming, because the goal is pure tidying. The node's field values and initializer order stay exactly as they are. No new tests are needed. The existing graph-building and condition tests should pass unchanged, and that confirms type and member nodes and pattern subjects come out the same as before.